The module tests that build account databases each keep their own copy of the same "run the background worker to completion and wait for it" helper. This file has a private RunToEnd that hooks RunWorkerCompleted, waits up to 60 seconds and asserts that no error occurred. Two other test classes already have an equivalent helper. These copies are starting to drift apart. I want the test files to share one waiting routine so there is a single place to change the timeout or the completion handling. The tests should keep checking the same things.

In this test file, RunToEnd takes a CreateAccountDatabase and a begin action. It subscribes to RunWorkerCompleted, captures the event args into a local, and signals a ManualResetEventSlim. It then runs begin, asserts that the wait finishes within 60 seconds, and asserts that result.Error is null. BeldevoAccountDatabaseTests already has a private RunToEnd(BackgroundWorker, Action) that returns the RunWorkerCompletedEventArgs. It probably does the same subscribe, begin and wait, and its visible part starts the same way. IxvoLiaModuleTests has the same helper. The duplicates exist only because the shared ones are private.

I'll make the BeldevoAccountDatabaseTests and IxvoLiaModuleTests helpers internal. This file then calls BeldevoAccountDatabaseTests.RunToEnd for both the code database and the year database, and asserts Null on the returned Error itself. Returning the event args, rather than asserting inside, lets each caller decide what to check. Some caller might expect an error, so the assertion stays at the call site. I'll drop the local helper along with the System.ComponentModel and System.Threading usings, since nothing else here needs them. This relies on CreateAccountDatabase being a BackgroundWorker, which the shared signature requires. The other Ixvo test file gets the same treatment: its own wrapper keeps its shape but delegates to IxvoLiaModuleTests.RunToEnd.

I still need to check that the shared helper keeps a timeout assertion on the wait. If it doesn't, a hung worker would leave result null and throw a NullReferenceException instead of failing cleanly. The test should still pin down that both Begin calls finish without error. It should also keep the existing expectation that TotalStep equals 9 + 18 + 6 + 3 for the department year database.